The explore-reward clamping in GalaxyInfo is hard to read because the two bound variables have their names swapped. The variable holding the scaled minimum is called diffMax and the one holding the scaled maximum is called diffMin, in both the BigNumber path and the int path. The code even carries a comment warning about this. Anyone reading the "below minimum" and "above maximum" checks has to translate the names in their head, which invites mistakes. Each variable should be named after what it holds. Behaviour must stay exactly the same.

Both reward paths build a pair of bounds and then clamp the outcome against them. The BigNumber path reads Data.m_Minimum[index] and Data.m_Maximum[index] and scales each by PlayerInfoManager.Instance.PlayerInfo.popuAddSpeed. The int path just parses the same two entries. The minimum ends up in diffMax and the maximum in diffMin. The Damage branch tests whether chaju + totalNum falls below diffMax, which is really the minimum, and if so it sets residueNum from diffMax - totalNum. The Income branch tests whether chaju + totalNum goes above diffMin, which is really the maximum. The logic is correct, but the names say the opposite of what the variables hold. In the BigNumber path a comment admits the swap.

This is a naming problem, not a logic bug. I could swap the assignments so diffMax holds the maximum, but then every comparison would also have to change, which risks flipping behaviour for no gain. The "diff" prefix is misleading anyway, since neither value is a difference. These are totals the player's resource count should stay within. So I'm renaming to minTotal and maxTotal, keeping each value where it is, and updating every use. The comment about the swapped names then no longer applies and should go. The comments explaining the clamping rules, including the worked examples in the int path, still describe the behaviour accurately and stay as they are.

The things to change are the declarations and uses in both methods. In the BigNumber path that is the below-minimum test and the residueNum calculation, plus the above-maximum test. In the int path it is the below-minimum test, residueNum, the exploreRewardData.number string built from the same subtraction, and the above-maximum test. The diffMax and diffMin names look local to these methods, so renaming shouldn't reach other code. A quick project-wide search is still worth doing so no stale reference or copy of the pattern is left behind. Parsing, the Random.Range call with max + 1, and the targetAdd calculation stay as they are.

Edge cases don't change because no comparison operator or operand order changes. Hitting the bound exactly still doesn't trigger a clamp, because both tests are strict. A negative residue in the Damage branch still leaves the event as Damage. A positive residue still turns it into Income. In the Income branch, the chaju <= totalNum check that follows the maximum test is untouched.

A test should pin the existing outcomes so the rename can be shown to change nothing. In the int path, use the documented examples. With minimum 10, total 12 and a draw of 5 on Damage, the number should be "-2" and the type should stay Damage. With maximum 20, total 18 and a draw of 4 on Income, the number should be "-4" and the type should become Damage. Add one case where the sum is just inside the bounds, to confirm it is left alone. Random draws make this awkward. It probably means forcing the minimum and maximum to the same value, or seeding the generator. For the BigNumber path, a similar case with popuAddSpeed set to 1 would confirm both clamps still fire on the correct side.